The super-tile code in the GeoStream server hard-codes the world zoom value 18000.0 in several places. It uses it when building the map for a super tile, in the zoom-1 case, in the zoom scaling formula for the bordered large map, and again in the corner-country lookup. If the world zoom ever changes, these copies can drift apart without anyone noticing, and tile rendering and corner-country results would silently disagree. Every one of these uses should refer to the project's single named world zoom value, with no change in behaviour.

Today the super-tile builder creates either a RenderedMap (for MapType.MapOverlay) or a Map with a literal zoom of 18000.0. It centres the viewport, then sets Zoom back to 18000.0 when superParams.Zoom is 1. Otherwise it sets Zoom to (18000.0/superParams.Zoom/superParams.MapSize)*largeMapSize so that the added border keeps the same scale per pixel. The corner-country lookup repeats the same pattern with _zoom, MapSize and largeSize. That makes seven literal copies of one idea, the zoom that shows the whole world. The comment explaining the scaling still writes it with the literal 18000.

I want to replace each literal with ZoomLevel.World, which is probably already defined elsewhere in the project. That is better than adding a private constant in this file, because the world zoom should be one value shared project-wide, not one per class. Before switching, I need to confirm two things about ZoomLevel.World: that its value is exactly 18000.0, and that it is a double. The type matters in the scaling expression. That expression divides left to right by superParams.Zoom and then by MapSize, which are both integers. The literal 18000.0 keeps that arithmetic in floating point. If ZoomLevel.World were an integer, 18000/4/1024 would truncate to 4 before the multiplication, and the zoom would be badly wrong. The constructors for Map and RenderedMap, and the Zoom setter, also need to accept whatever type the constant has.

Nothing else in the logic changes. The Projected flag, the centring arithmetic and the size handling stay as they are. A useful test builds a super tile with Zoom 1 and checks that map.Zoom equals the world zoom. A second test uses Zoom 4, MapSize 1024 and a border of 100, and checks that map.Zoom is about 5379, as the comment states. A matching check on the corner-country path would pin down that both code paths still produce identical scales.